Two comments in the social post card view overstate things. One says every item path in both cards goes through SocialPostItem. The other says the action icons sit in the "last row". Neither can be trusted as the layout and bindings change. They should state only what the nearby code does.

The avatar comment claims that every item path in both cards is read through the item's SocialPostItem. The line under it only shows that the avatar binds to SocialPostItem.SocialPosterAvatarUrl. Whether other bindings follow that pattern probably depends on other files, and that is not something this comment can keep true. I'll narrow it to the avatar alone.

The actions comment says "last row". The code calls Grid.SetRow(actionsLayout, 3). Whether row 3 is the last row depends on the grid's row definitions, which can grow. Naming row 3 directly matches the call and can't drift. The rest of the comment stays: the span over columns 1 to 3 keeps the icons clear of the avatar column.

This is comment-only, so behaviour is unchanged and no test applies. I still need to check the row definitions and the other bindings that go with this change, so no other comment repeats these claims.